The procedure-profile MVC engine files carry `using` directives that nothing in them uses, including a reference to the BLTemplate Users contracts namespace. This is noise: it hides what each file really depends on, triggers unused-import warnings, and ties the files to namespaces that may be reorganised as business-line service contracts change. The imports should match what the code actually uses, with no change in behaviour.

This file, in the `AlneDex.ProcurementProcedureProfile.Engine.Mvc` namespace, imports `AlneDex.BLTemplate.Services.Contracts.Users`, `Fenlalio.CommonLibrary.MvcBase.ValueWrappers` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Wrappers`. As far as I can tell nothing in the file uses a type from any of them. The only real cost is clarity. The Users import in particular suggests a link to the business-line user contracts that does not exist. That makes it harder to see which files would be affected when those contracts move. The same cleanup is going on in the generated TenderingSupport controllers, and the new WorkflowSupport contract sits alongside it. I want each file's import list to be accurate, so I am dropping these three directives.

I am only removing directives, not rewriting the code to use them or adding aliases. I leave the `CommonLibrarySentences` alias and the other imports as they are. The main risk is an extension method or a name lookup that quietly resolves through one of these namespaces. The compiler is the check for that: if the project still builds without errors or new ambiguities, behaviour has not changed. No new test is needed beyond the existing build and suite passing.